In the main pane, the view raises intents for actions, create buttons, inline task setup edits and the context menu, but nothing in the view model receives them. Clicking "Open workspace", "Return to active workspace", finishing task setup inline, or asking for more actions does nothing. These intents need to reach the pane's view model and perform the matching work. Intents that are not ready yet should fail quietly rather than break. The behaviour should be testable without ArcGIS Pro running.

Today the view model exposes pieces such as SaveInlineSetupAsync, Workspaces and ActiveWorkspaceId. It has no single entry point for the contextual action IDs that the view raises. I'll add one async dispatcher that takes the action, an optional node key and an optional inline setup edit, and returns whether it did anything. With one dispatcher the view can route ActionRequested, CreateRequested, the context menu, builder, hotlink and setup-edit intents through one call. That is simpler than growing a separate handler per button. OpenWorkspace should resolve the workspace from the root of MainPaneNavigationPolicy.Path, so clicking a task or any deeper node still opens its workspace. The case only applies when that path has a first element. ReturnToActiveWorkspace only applies when an active id exists. FinishTaskSetup needs both an edit and a key whose kind is Task, and it saves through SaveInlineSetupAsync. MoreActions only raises an event. Building the context menu is the view's job, so the view model should not touch WPF.

Everything else falls to default and returns false. That includes OpenPipelineBuilder and OpenHotlinkViewer, which the view already sends, so unwired actions are a harmless no-op. The workspace opener becomes a settable IWorkspaceOpenService that defaults to the ArcGIS implementation, so tests can substitute a fake. Tests should pin down several things. OpenWorkspace on a nested key opens the root workspace id. ReturnToActiveWorkspace with no active id returns false and opens nothing. FinishTaskSetup returns false without an edit or with a non-task key. MoreActions fires the event. Unknown actions return false.